Deactivating a store–item mapping does not take the item out of what the store offers: ItemStoreMappingMAP/GetItem still returns an item for that store and category after its mapping is updated to IsActive = false. An inactive mapping should offer no item, so disabled stock stops showing up.

The integration test for ItemStoreMappingMAP creates a mapping and checks it through GetItem and StoreCategoryMappingListByStoreId. It then deletes it. It never covers the middle case, where a mapping is updated to inactive while it still exists. My guess is that the query behind GetItem filters on StoreId and CategoryId but not on the mapping's IsActive flag, so a deactivated row keeps coming back. That query needs a look, and probably the listing-by-store query too, to decide whether it should also skip inactive rows. I plan to filter on the active flag rather than treat deactivation as a delete, because Update already carries IsActive and the row has to stay so it can be reactivated.

In the test, I post an Update that keeps every field the same (store, item, category, ReOrderLevel 7, RackId 3) except that it sets IsActive to false. I assert that the Update returns true and that GetItem for the same store and category then comes back empty. The existing Delete check follows and still confirms the row leaves the List.